WriteDriverConfigToFile keeps a `result` flag that starts as true and is returned at the end, but nothing ever sets it to false. The flag suggests a failure path that does not exist. The method should state its success and failure outcomes directly, so readers are not misled.

Right now WriteDriverConfigToFile declares `bool result = true` before the try block and returns `result` after the catch. The catch logs the exception through Logger.getInstance().AddEntryToLoggerDic and returns false itself. In the parts of the method I'm changing, `result` is never reassigned, so it is always true. I still need to check the unchanged body of the try block for any assignment to `result`. If there is none, the variable is dead state. It makes a reader hunt for a partial-failure path that was never built.

The cleanest fix is to drop the variable and return true at the end. Returning from inside the try would also work, but that restructures more code than the cleanup needs. Callers see the same behavior: true on normal completion, false after a caught exception. A test should pin this down by checking that a valid write returns true and that a forced exception, such as a bad configFilePath, returns false and logs an entry.